In the settings panel the two audio labels are swapped. The label next to the voice control reads as music and the label next to the music control reads as sound. Players can't tell which toggle does what, so each label needs to match its own control.

In Set_up, the localisation block sets VoiceText from the GAME_MUSIC key and MusicText from GAME_SOUND, so each label shows the other one's name. The fix is to swap the two keys, so VoiceText gets GAME_SOUND and MusicText gets GAME_MUSIC. I could instead rename the objects or swap the translation strings. But the object names already describe what each control is for, and the keys are probably shared with other screens, so swapping the keys at the call site is the smallest and safest change. Both labels use the Texts component, and GetComponent<Texts> stays as it is. The comment above the block warns that each lookup must match its component, and nothing here changes that.

A test should open Set_up and check that VoiceText equals the translated GAME_SOUND and MusicText equals GAME_MUSIC. The check belongs next to the existing Title assertion, before the Voice and Music buttons are clicked.